In the inventory code, the handler that runs on a language change is named as if it reloads dialogue XML, but it belongs to item-related code. The name misleads readers. It should be renamed to say it reloads item XML, and its behaviour must stay exactly as it is.

This class subscribes to LocalizationManager.Instance.onLanguageChangeHandler when the instance exists. OnDestroy removes the same handler under the same null check. The handler, OnLanguageChangeReloadDlgXml, only logs "Language changed detected. re-loading xml". The "Dlg" part looks copied from dialogue code and does not fit an InventoryRelated class. The wider cleanup is aimed at readability: clearer local names, enum values in place of magic numbers, no redundant casts. So I only rename the method here to OnLanguageChangeReloadItemXml and leave its body alone.

The subscribe and unsubscribe sites must both use the new name. If only one of them changes, the other still names a method that no longer exists, and the class does not compile. The method is private and bound only through the event, so nothing outside the class should break. I will still search the project for the old name, for example in any reflection or string-based lookups, to be sure. A useful test checks that after OnDestroy the handler is no longer attached, so a later language change does not reach a destroyed object.